When a search finds nothing, the results list keeps showing the rows from the previous search. The status bar reports "no results" while stale entries stay visible beneath it, which is confusing and invites acting on the wrong records. An empty search should leave the list empty in every search view.

Each search handler switches on a result code. In the "NoResult" case it only calls SetResultsInStatusBar with the localized "messageSearchNoFound" text and breaks. Nothing touches _listViewContent there, so whatever the last successful search put into the list stays on screen. The same pattern appears in five separate handlers, probably one per search type, and all of them have the same gap.

The fix is to clear _listViewContent.Items in each "NoResult" branch before updating the status bar. I am not clearing the list once before the switch: the other cases probably repopulate or deliberately leave the list as it is, for example on errors, and I don't want to change that behaviour. A shared helper for the no-result path would be tidier, but five one-line additions keep the change small and consistent with how each case is written now.

A test should run a search that fills the list, then a search with no matches in each view. It should check that the list is empty and that the status bar shows the not-found message.